Setting an ACCESS FSM state that has no same-named state in the Obvobex FSM enum throws, because the name cannot be parsed into that enum. These states should still be set and messaged normally. Only the states both enums share should be mirrored into Obvobex.

When a state is set, the code sends the Manager messages and then mirrors the state into Obvobex.AGUI.FSM.FSMCore.SetStateOn. It gets the Obvobex value by calling Enum.Parse on state.ToString(). Enum.Parse throws ArgumentException for a name it does not know. So any ACCESS state missing from Obvobex.AGUI.FSM.FSMStates raises an exception at the end of the set path. The messages are already sent by then, but whatever the caller runs next is broken.

I plan to switch to Enum.TryParse into an Obvobex FSMStates local and call SetStateOn only when the parse succeeds. A name map or a try/catch would also work, but a missing state is expected here, not an error, so a plain check says what I mean. Enum.TryParse is case-sensitive by default, the same as the current Enum.Parse call. A test should set a state that is missing from the Obvobex enum and check it does not throw and its messages still arrive. A second test should set a shared state and check the Obvobex core reports it on.